Several tests put this peer into a multiplayer game as a client by hand: they set the game mode and make a separate "Host" player the master client. This setup is copied across the spawn tests and the network tests. The tests should share one helper for it, so that the "client joined to a host" scenario is defined in one place and stays consistent.

Today two spawn tests set GameManager.gameMode = 1 and call PhotonNetwork.SetMasterClient with a new Photon.Realtime.Player(2, "Host"). The network tests do the same thing with actor number 9 and keep the player in a local called host. The setup means the same thing in each place, yet the numbers differ, and each copy can drift from the others. I'll move it into the shared World test helpers, next to Start and Logged, as a static method. It returns the host Player, because J19 needs the host reference to tell the host's messages apart from anyone else's. Callers that don't need it can ignore the return value.

I'm settling on actor number 9, matching the network tests. The spawn tests only check that a client doesn't spawn or respond to the spawn key. They probably don't depend on the host's number, but I should check that nothing asserts on it. Once the calls are replaced, the spawn test file no longer uses Photon.Pun, so its using directive can go. After this, the existing assertions should still pass: no AI appears on a client after Level.Generate or after pressing F11.